Quests tied to mission hats never progress. Eating civilians, flipping vehicles, collecting coins and buying items in the market do nothing toward the active quests in QuestMgr. Only the existing session statistics record these actions. Players should see quest counters advance when they perform the matching in-game and shop actions, so hat groups can actually be completed.

At present, LocalStatisticsTracker's action handler forwards each COLLECT_ACTION to the session data through TriggerActionByActor and then runs its big switch for statistics. QuestMgr never hears about any of it. I'm adding a mapping from actions to quest signal names just before the switch. INGAME_EAT_HUMAN maps to "eat_civilian" and INGAME_COLLECT_COIN maps to "collect_coin". The range from INGAME_FLIP_VEHICLE through INGAME_FLIP_TANK maps to "flip_vehicle". For flips I pass the offset from INGAME_FLIP_VEHICLE as the vehicle parameter. That only works if those enum values line up with VehicleType's order, which I need to check.

Flips and eats also pass Gameplay.Instance.CurrentThemeGroundTileIndex, so quests can be restricted by scene. Shop actions strictly between SHOP_BUY_HAT and LIMIT_SHOP_ACTION count as "market_buy", except SHOP_EQUIP_HAT and SHOP_UNEQUIP_HAT, since equipping isn't buying. Because both bounds are exclusive, SHOP_BUY_HAT itself is not counted, and I should confirm that's intended. Other actions, such as landing on vehicles and bonuses, are signalled from their own classes. A test should check that each action increments only its quest, that flip variants carry the correct vehicle type, and that equip and unequip don't count.